The two digital-output write handlers in this form, btnWrite_Click and Button1_Click, are hard to read and review. They use meaningless local names like num, num2, num3 and flag. They declare variables that are never needed and write the radix as 0x10. They build the error message through a throwaway string array and String.Concat. I want both handlers cleaned up so their intent is obvious at a glance. Behaviour must stay exactly the same: same parsing, same WriteDO/WriteDO_MF calls, same exception handling, and the same error message text when a write fails.

Both handlers follow the same shape. Each parses txtAddress and txtChannel with Conversions.ToInteger and parses txtWriteData as hexadecimal with Convert.ToUInt32(..., 0x10). Each then calls PAC_IO.WriteDO, or PAC_IO.WriteDO_MF in Button1_Click, with hPort and PAC_IO.PAC_REMOTE_IO(address). Parse failures are caught by a filtered catch that shows ex.Message and returns. On a false result, the code reads ErrHandling.GetLastError() into num and copies it into lastError. It then concatenates the ErrCode name, "\nError Code: 0x" and the hex value. Nothing here is wrong functionally. The names carry no meaning, and num, the string array and the redundant parentheses around hPort add noise.

The plan is a pure readability pass. I will rename num2 and num3 to address and channel, and flag to written. The bool stays declared outside the try because the check after the catch needs it. It is definitely assigned on the success path, and the catch always returns, so the compiler accepts it. num and lastError move into the failure branch as a single local assigned directly from GetLastError(). I am writing 16 instead of 0x10 for the radix; the value is identical. For the message, plain + concatenation is clearest for three pieces. It gives the same string as String.Concat over the array, including the "\nError Code: 0x" literal and the "X" format.

I am deliberately leaving the duplication between the two handlers in place. Pulling the shared body into a helper that takes the write function as a delegate is tempting. But it would change the structure more than this cleanup warrants. With only two small call sites, matching renames are enough. I am also keeping the exception filter unchanged, so the set of caught exceptions stays the same.

No other code depends on these locals, so nothing else needs to change. To verify, I would check that valid inputs still reach the DLL with the same arguments. Non-numeric or out-of-range text should still produce the parse message without calling WriteDO. A failed write should still show the error name followed by "\nError Code: 0x" and the uppercase hex code, identical to before.